On the desktop build, most of the WinApp helpers do nothing or return placeholders. File creation, copy and delete are ignored, and isFileExist always says yes. File sizes, streams, the binary reader and the binary writer give back zeros, null or nothing. Text decoding returns empty strings, setting the thread culture has no effect, and the disk-full callback is never raised. Games that save data, read settings or localize through these helpers silently break on Windows desktop. These helpers should do real work on the local file system and current thread, so that saved data written with the writer reads back identically.

Right now every WinApp member I care about returns a placeholder. decodeToUtf8 and decodeHTML return an empty string. GetNetworkType and MemoryUsageLimit return 0, and GetFileSize returns 0. isFileExist returns true, and GetFileStream and Filestream_metro.getStream return null. CreateFile, DeleteFile, CopyFileWithOverwrite and SetCurrentThreadCulture have empty bodies. MetroBinaryReader hands back zeros, false, an empty array, TimeSpan.Zero and DateTime.Now. MetroBinaryWriter writes nothing. The public onDiskIsFullException field is never called. Nothing fails, so callers see plausible but wrong data, which is worse than a crash.

Most of the fix maps directly onto System.IO. CreateFile creates the file and closes the handle at once, so a later open does not collide with it. Copy overwrites, and GetFileSize reads FileInfo.Length. getStream casts the plugin's own FileMode and FileAccess enums to the System.IO ones. That only works if their numeric values line up with System.IO's, so I still need to check those enum declarations. The reader and writer each wrap one BinaryReader or BinaryWriter opened on the path. The reader's getBaseStreamLenght narrows the stream length to int, matching its signature. Each pair of methods has to be symmetric. TimeSpan goes out and comes back as Ticks. DateTime uses ToBinary and FromBinary, so the Kind survives. WriteInt64 takes an int, so I widen it to long before writing; that way ReadInt64 reads back exactly eight bytes.

For the disk-full callback I route every writer call, including Close, through one private helper. Close can flush buffered data, and that flush is where a full disk can surface. I don't want to catch every IOException, because that would also hide a missing directory or a locked file. I also don't want to check free space up front with DriveInfo, because that check can race with the write itself. So I use an exception filter that fires only when a callback is set and the HResult's low 16 bits are 39 or 112, the two Windows disk-full codes. In every other case the exception propagates with its original stack. If the game never set the callback, behaviour stays a plain throw.

The smaller helpers each have a quirk. decodeToUtf8 replaces \uXXXX escapes with the matching character, and decodeHTML uses WebUtility.HtmlDecode. SetCurrentThreadCulture sets both CurrentCulture and CurrentUICulture, so resource lookups follow too. The culture test probably relies on GetCurrentLanguage reading that culture. GetNetworkType picks the first interface that is up and not loopback. It returns that interface's NetworkInterfaceType as an int, or 0 when there is none. That is a coarse answer, but it keeps 0 meaning no network.

MemoryUsageLimit reports total physical memory in megabytes through Microsoft.VisualBasic's ComputerInfo. That is the simplest managed way to get it without P/Invoke, but it means the project needs a reference to the Microsoft.VisualBasic assembly. The `when` filter also needs a C# 6 compiler, so the project's language version needs a check. The NETFX_CORE branch keeps its own path and is untouched. This work targets the desktop build only.

The tests should pin down the round-trips. A file created empty reports size 0. Appending through getStream grows it. Copying over a longer existing file replaces its content rather than merging. Deleting a file makes isFileExist false. Every writer method read back by the matching reader method must return the same value, especially DateTime with its Kind and a TimeSpan with odd ticks. Culture tests should check that the thread culture name changes. The tests share global thread and file state, so they should run without parallelization.